The code behind this rental slip entry screen is very hard to maintain. Locals carry meaningless names such as text, text2, num and cellValue_2. Spread-sheet columns are addressed by bare indexes like 11, 12, 33 and 38. The product-kind check compares against a literal 101. Every cell read or write first copies the sheet view into a temporary and then assigns it back. Other parts also have leftovers, such as an unused exception copy and a label reset to null. I want these routines readable and self-explanatory, with exactly the same behaviour on screen.

The affected routines are the error path of an earlier method, the label formatter, GetKikanName, ResetKjnDate, SpdResetZeiritAndKikan_AllLine and SpdResetMeiEndYmd_AllLine. Together they recompute the stay period text, the tax rate and the detail end date for each multi-row record in spd1_Main. Each catch block copies ex into ex2 for no reason. The label formatter aliases PI_Label into label and nulls it at the end, which does nothing. GetKikanName builds its result in text2 and copies it into text afterwards.

The real problem is intent. Nobody reading Fld[38] or the literal 101 can tell that the code means "product kind is bulk rental". Nobody reading Fld[11] can tell it means "detail end date". I want to replace those indexes with the named field-index constants the form probably already has (F_DEL, F_MEI_END, F_KIKAN, F_KAZEI, F_ZEIRIT, F_HINSYU_BNR). I also want to replace 101 with FKDef.genmHinSyuBnr.Rent_Ikkatu. Before relying on them I need to confirm that the constants exist and map to exactly 0, 11, 12, 33, 34 and 38, and that the enum member's value is 101. If any of these is off, the rename quietly changes which column gets written.

The temporary sheetView dance exists only to pass spd1_Main by ref. If spd1_Main is a field, I can pass it by ref directly and the effect is the same: any reassignment inside SpdComm lands on the field just as the copy-back did. If it turns out to be a property, direct ref will not compile and I keep a local. So I still need to check that. I prefer this to a wrapper helper because it removes noise without adding indirection.

Both loops also read Fld[37] into a variable and never use it. I plan to drop that read. This holds only if SpdComm.GetCellValue_String has no side effects on the sheet, which still needs a look. The loop bound stays the same: lastRow is RowCount minus one, minus DanSuu when RowAdd is allowed, and the loop steps by DanSuu while i <= lastRow - DanSuu + 1. The IsChanged handling also stays the same. IsChanged is shared across iterations and reset by each setter call, so the counts of changed, non-deleted rows do not move.

In GetKikanName I collapse text and text2 into one variable. The behaviour is preserved: for invalid dates, or a start date later than the end date, the result is still empty. Equal dates give 当日. Otherwise the code takes the day count including both ends. When that count is below 9999 the text is the count minus one followed by 泊. At 9999 or more it is the month difference plus one followed by ヵ月. ResetKjnDate just gets strErrMsg and isLineChanged in place of text and flag. The error message format and the MessageBox call stay the same.

For verification, first it must compile, which confirms the constants and the by-ref field. I would pin GetKikanName with these cases: same day, a two-day span giving 1泊, a span of 9999 days or more switching to months, a reversed range and a malformed date each giving empty. For the grid routines, a test should check three things. The period is rewritten only for bulk-rental rows, while the tax rate is rewritten for every row. Deleted rows are updated but not counted. The returned count matches what the old code produced on the same sheet.